Calls to the add-on set hashing and equality helpers pass their trailing boolean flag by name, and each file uses a different name for it (sort, sorted, useAddOns, listIsAddOn, calledFromAddOn). The helpers can declare only one name, so these calls probably break the build. They should compile whatever the parameter is called, and the hashing and equality behaviour must stay the same.

The profile's DeepHash gets the ids held for its IfcId in addOns and passes them to Database.DeepHashExpressSet with `sort: true`. DeepEquals does the same with DeepEqualsExpressSet, looking up both sides' entries (null when there is no map or entry). A named argument binds only if the declared parameter has that name. Across the related files the callers use five different names for the same flag, so at most one can match and the rest probably fail to compile. Renaming the parameter in Database or SharedDeepComparison would fix only one group of callers, and choosing a single name means editing every call site anyway. Passing the flag by position works whatever the parameter is called.

Passing by position is only correct if the boolean really is the next parameter. That is the third argument for the hash call and the sixth for the equals call. I still need to check that no other optional parameter comes before the flag in either helper's signature; otherwise `true` would land in the wrong slot. The other generated classes need the same edit. A test should confirm that the project builds. It should also confirm that two objects whose add-ons match but appear in a different order in the map give the same DeepHash and compare equal with DeepEquals, as the comments describe.